The gallery pager in AbsUIGallery only works for horizontal scrolling. When the gallery is set up to scroll vertically, releasing a swipe is judged by the horizontal drag distance. The current page index is also computed from the horizontal position and gap. The result is that vertical galleries ignore up/down swipes and report the wrong current page. Swipe-to-page and page tracking should follow the configured scroll direction, so that vertical galleries behave the same way horizontal ones do.

Right now the release handler checks pressPosition.x against a tenth of itemGap.x to decide between going back a page, going forward a page, or snapping to the nearest page. The index update takes ps.x from RelativeScrollPosition() and rounds it by itemGap.x. When the relative position is negative, it first adds itemGap.x times PageCount(). Everything assumes the X axis. A vertical gallery, presumably one where scrollScale.y is positive, drags along Y, so pressPosition.x stays near zero and no swipe ever registers. currentIndex is derived from the wrong coordinate for the same reason.

I'll pick the axis once: use y when scrollScale.y > 0 and x otherwise. That gives a dragged distance and a threshold, and the two existing branches compare against them, so the tenth-of-a-gap rule stays the same. The index rounding gets the same treatment, a local position and gap chosen by axis, with the negative-wrap and modulo-PageCount logic left as is. I'd rather do this than duplicate the branches for a vertical variant, because the decision logic is identical apart from the axis.

The catch is that the bodies of the swipe branches still compute tempscrollPosition.x using EdgeX() and itemGap.x. Those probably need a look for vertical galleries, but I'm limiting this change to detection and index tracking. Tests should cover a few cases in a vertical gallery: a drag of just over a tenth of itemGap.y triggers a page change, a smaller drag snaps back, and a negative relative y wraps to the correct page. Horizontal galleries should behave exactly as before.